The endpoint that returns the last-24-hour counts of notifications, warnings and errors treats its table rows as a general row type. It has to cast every row to a notification row, so a row of the wrong kind only shows up at runtime as an error reply. The rows should be known to be notification rows when the code is compiled. The counts themselves, and the reply they produce, should not change.

Right now the handler computes three counts over info.TableRows. Each predicate casts the row to NotificationsRowModel twice, once to check NotType against AVNotification, PatchStatusNotification or OtherNotification, and once to check that Date is later than UtcNow minus one day. Any row of another type makes the cast throw, and the surrounding wrapper turns that into an error reply. The cause is that the table info carries rows as a base type. I could swap the casts for OfType<NotificationsRowModel>(), but that would quietly skip rows of the wrong kind and hide the mistake. I'd rather type the rows collection as notification rows, so the compiler catches it and the lambdas read n.NotType and n.Date directly.

The comparison logic stays as it is: a strict greater-than against a UTC cutoff. Whatever builds this info object has to produce the typed collection, and other users of the table info type probably need a look. A test should check each of the three counts with a mix of types and ages. It should also check that a row dated exactly at the cutoff is not counted.